Moving a sandbox home to a folder that sits inside the current home goes wrong. The copy walks into the new destination while it is still filling it, copying the target into itself again and again, and it may never finish. Choosing a subfolder of the old home should copy the old contents once and then update the database as usual.

Today MigrateRenleniaHome_DoWork calls MigrateRenleniaObject(oldHome, newHome), and the recursion lists the subdirectories of oldPath and descends into each one. When newHome lies under oldHome, the destination shows up among those subdirectories, and the walk probably picks up folders it has already created. That gives a copy nested inside a copy, with no natural end. Because files are copied rather than moved, nothing shrinks the source during the walk.

I will resolve the full path of newHome once, before the copy starts, strip any trailing separators, and keep it in a field. In the directory loop I skip any dir whose full path matches it, compared case-insensitively to fit Windows paths. Leaving out only that one directory keeps the rest of the tree as it is, and the check stays simple. A target outside the old home never matches, so the skip does nothing there. A test should migrate into a subfolder of the old home and check that the copy finishes, that the target holds the old contents exactly once with no nested copy, and that NSSandboxDAO.MigrateHome still runs.